Gift animations in the Dominion UI break when the gift's target user has no seat at the table, for example after they leave mid-game. The lookup then finds no matching player label. In that case the animation should be skipped quietly rather than erroring out.

Both gift animation methods resolve the target with Dominion_Data.GetPlayerIndex(receiveGiftData.targetuserid). Each then builds a child name like "TextPlayer{0}" under "Players" and reads its position. When the target is not seated, the index comes back as -1. The existing comment in PlayDominionGiftAnim already treats -1 as "no seat" for the sender. The Find for "TextPlayer-1" probably returns null, so reading .position throws.

For the sender, the code already has a fallback: the animation starts from the top-right of the screen. A receiver has no such natural spot, so I return early when the target index is -1 and leave the sender handling alone. The check has to come right after the lookup and before any transform access, in both methods. A test should confirm that a gift to an unseated user plays nothing and raises no error. Seated targets should animate as before.